The soldier batch dialog no longer compiles against the current protocol and client code. It imports namespaces that have been consolidated into the single PROTOCOL namespace. Other code also refers to members of the dialog's nested enums by names the dialog does not define: a guest list type, several condition-result names (such as a success/OK result, a bad-kind result and a Babel weapon-type result), and an end marker for party slot types. The dialog should build cleanly and accept those names with the same meaning as the existing members, so callers keep working and nothing is renumbered.

Right now the dialog opens with using directives for Protocol and NaClientLogic alongside System, UnityEngine and UnityForms. The rest of the codebase is moving to PROTOCOL. Other dialogs in the same sweep are being switched from Protocol to PROTOCOL, and one also drops ClientCommon. So I replace the two stale imports with a single using PROTOCOL. I still need to check that nothing in this partial class depends on a type that only NaClientLogic provided. The other partial files of SoldierBatchDlg probably need the same look.

The second problem is names. Code elsewhere in the class or project uses eBATCH_SOL_TYPE_GUEST, RT_OK, eCONDITION_RESULT_SUCCESS, eCONDITION_RESULT_BADKIND, ePARTY_SLOT_TYPE_END and similar names that these nested enums lack. I could rename the existing members or edit every caller. But the existing names are used throughout the dialog's logic, and the condition delegate Conditaion returns eCONDITION_RESULT. Renaming would spread the change far wider.

I prefer to add aliases, where each new member is assigned an existing member. Aliases don't move the ordinal of any existing entry, which matters because the values may be compared, cast or sent. Here is how the aliases map. GUEST maps to FRIEND, since the guest list is the friend-mercenary list. RT_OK, SUCCESS and LIST all map to NONE. BADKIND maps to BAN_CHARKIND, WEAPONTYPE_BABEL to LIMIT_WEAPONTYPE, and the new-exploration die-state name to NEWEXPLORATION_DIE. MILITARY_POSTYPE maps to MILITARY_SOLDIER, MATCH_MYTHRAID_BUFF to BATCH_BUFF_SOLDIER_KIND, and ePARTY_SLOT_TYPE_END to ePARTY_SLOT_TYPE_MAX.

One edge case needs care. Because these are duplicate values, a switch over the enum cannot have separate case labels for an alias and its target, or it won't compile. Enum.ToString and GetName may also return either name for a duplicated value. Any code that logs or switches on these enums needs checking. A test should confirm that each alias equals its target and that the existing values are unchanged.